The boost interop helpers in Module1 still use opaque struct names like boost.lambda.bov, boost.tuples.bpa, bpc and boost.lambda.azm. Readers cannot tell that these are the equal-lambda functor base, the placeholder1/char tuple and cons cell, and the placeholder1 type. Renaming of these boost types is under way across the project. This file should use the descriptive names too, so that its signatures and pointer casts match the other files and the lambda-assignment chain reads clearly.

In this part of Module1 there are three helpers. ovy takes two boost.lambda.bov pointers, casts them to boost.tuples.bpa, calls owa and returns a. owa casts its bpa pointers to bpc, calls owc and returns a. ofg takes two boost.lambda.azm pointers and just returns the first. The behaviour is plain pointer reinterpretation. The only problem is that the type names say nothing about what the memory holds. Elsewhere the same types are already being renamed: AssignLambdaBov now takes equal_lambda_functor_base and placeholder1_char_tuple and calls owa, lambda_functor_assign calls ovy with equal_lambda_functor_base, and a single-argument ofg overload takes placeholder1_type. If I leave the old names here, these call sites stop compiling against the renamed types.

I rename the types in place: bov becomes equal_lambda_functor_base, bpa becomes placeholder1_char_tuple, bpc becomes placeholder1_char_cons, and azm becomes placeholder1_type. I keep the method names ovy, owa, owc and ofg as they are, because callers in other files still use them. Renaming methods is a separate and wider job. The bodies and the returned pointer do not change, and the casts change only their type names, so layout and behaviour stay the same.

I still need to check that owc's own parameter type gets the same bpc-to-placeholder1_char_cons rename wherever it is declared, and that no leftover reference to bov, bpa, bpc or azm remains in the project. A test only needs a clean build. If I want more, a check that a lambda functor assignment copies through ovy, owa and owc and gives the same bytes as before would pin it down.